The After and birthday tests each carry their own copy of the same navigation helpers. That covers reading a scene's private state field, deciding when Home's menu is ready, starting a new game, and sleeping at Home until a given date. At least one other test class repeats them too, with slight differences. When the Home flow changes, every copy has to be fixed by hand, and the copies already drift. I want this navigation to live once, on the shared test runner, so the test classes use it instead of keeping their own copies. What the tests check and how they walk through the game should not change.

Right now this test class has four static helpers at its top. StateOf<T> looks up the live object of type T and reads a private field, m_state by default, as a string. It does the lookup through the local Field<T>, which reflects on the instance's runtime type. HomeMain(r) is true when exactly one HomeScene exists, its state is MAIN, m_returnTitle is False, and the last "SE: DayStart" line comes after the last "] loaded HomeScene" line. NewGameTo starts a GameRun, presses through the title and the first night, then calls SleepTo. SleepTo loops on Home's SLEEP (Down, Down, Right, then A) until GetGameDate reaches the date. The other test class has nearly identical code. Its NewGameToJune inlines the loop and counts "Date Changed" with a raw LINQ Count, and its StateOf reflects on typeof(T) rather than the runtime type.

The need is to get rid of this duplication. These helpers are not tied to the After or invitation logic. They are general ways to drive a GameRun, so they belong on GameRun. StateOf becomes a public static on GameRun, since it depends only on the scene and not on a run. HomeMain and SleepTo become instance members, because they read Lines and call PressUntil and Count on the run. NewGameTo becomes a static factory. SleepTo returns the run, so NewGameTo can end with return r.SleepTo(date). GameRun then needs to import the DRAVOVIA namespaces for HomeScene and GBSystem. It reads the date through GBSystem.Instance.RefGameData() directly, because this class's Data property isn't available there.

I could have put the helpers in a static utility class or in a shared base class for the tests. A base class would force the test classes into a single inheritance chain. Calls like r.SleepTo(date) and r.HomeMain() read better at the call site and match how the tests already call r.PressUntil and r.Count. Putting them on GameRun fits that style.

There is one behavioural detail to watch. The shared StateOf reflects on typeof(T), as the other class's copy did, while this class's copy used the runtime type through Field. For the types passed here (BarScene, DrinkPurchase, Conversation, HomeScene) the field should be declared on T itself, so the two lookups probably agree. If a subclass were ever found instead, the typeof(T) lookup would still find the field as long as T declares it. A missing field would fail in a different place, but it would still throw. The local Field<T> helper stays, because other code in this class still uses it for non-state fields.

This file's call sites need updating. Night's default until becomes r.HomeMain(). The champagne check and the confirm check call GameRun.StateOf. Each test starts with GameRun.NewGameTo, and the later jumps in dates use r.SleepTo. In the other class, NewGameToJune shrinks to a one-line wrapper over NewGameTo, and MiniGameState, ToInvitation and ToNextHome switch over the same way. Any other test classes that defined their own HomeMain or StateOf probably need the same treatment, and I should search for remaining copies.

No new test is needed. The existing tests already exercise every helper. AfterDateThenDeclineWithSendOff uses NewGameTo, SleepTo and Night's default HomeMain-based stop. DrunkNightThenBirthdayEventCG uses the champagne path through StateOf<BarScene> and StateOf<DrinkPurchase>. ProposeAfterConfirmed starts on a September date, which exercises a long sleep loop. If those tests still reach the same dates and assert the same things, the move kept the behaviour.